The battle-top ranking test only checks that tapping the fifth row opens the player detail panel with the right name. It never checks the rest of the detail view, such as the player's camp or the rank halo shown on the model. Retarget the test at a row whose details can be fully checked.

Right now the test pages to the next ranking page and back, waits for the fifth row's rank text to read "5", taps that row, waits for rankPlayerShow to become active, and compares rankPlayerName with the row's name column. That catches a wrong name but nothing else the detail panel is supposed to carry.

I want to move to the second row, rank "2", because the fixture data probably gives that slot a player whose details are distinctive. That player is id 6002, and getCurrenBattleTopRankPlayerById(6002) should report camp 2. I'll keep the name check and add an assertion that the data behind the tapped row has that camp. Waiting for text "2" in grid child 1 after PreviousBtn still shows the first page came back. I still need to look at the fixture to confirm that 6002 is really the second entry and that the halo wiring keys off its rank. I'll also update the comment so it says the test now covers the camp and the halo.